The business-type filter in our case-management interface has a test only for the main case box. Two other overview endpoints also take a businessType parameter: the one for events with account confusions (LHCL) and the one for partial installations. Nothing currently checks that they return the matching case and nothing for an unknown business type. Extend the existing test so a regression in either endpoint's filter is caught.

The existing test creates a case of a given business type and queries the box endpoint with that type. It asserts that exactly one item comes back, carrying the expected CaseNo and the ActiveName "受理". It also asserts that a made-up type, "PR无此业务", yields nothing. Two sibling endpoints, GetCaseOverviewBoxLHCLWithPaging and GetPartCaseOverviewBoxWithPagingForBH, accept the same businessType argument, but nothing exercises it there. A broken filter in either would go unnoticed.

Rather than write two copies of the block, I'll loop over the two endpoint names and build one query string for each. It fills in the full parameter list: paging, sort by "上报时间" descending, the user, and empty values for everything else. eventInfo is set to the case number so that other cases in the database don't leak into the result. I assert that the returned CaseNo list is exactly the one case, and that the bogus type returns an empty list. The endpoint name goes into both failure messages, and the raw reply into the first, so a failure points at the right endpoint. Whether each endpoint really honours eventInfo and lists a freshly accepted case still needs a look.